Every time a diagram element is drawn or highlighted, the drawing code creates new GDI+ pens and brushes and never releases them. This happens for the fill, outline and label of an element, for the error highlight, and for each ring of the fading highlight halo. The same pattern appears in the other drawing classes too. Repainting happens often, so unmanaged graphics handles pile up until the finalizer gets to them. That wastes resources and can cause GDI handle exhaustion during long sessions. Every pen and brush created while painting should be released once it has been used, and the rendering should look the same as it does now.

In this class, the error-highlight method creates a Pen of width 3 with outset alignment. It then replaces the pen's colour with a new SolidBrush at alpha 200 and draws a rectangle. Neither object is disposed. The main draw method fills the element with a new SolidBrush in BarvaPrechodu when Vyplnit is set, outlines it with a new one-pixel Pen, and draws the name with a new SolidBrush in BarvaPisma. All three are temporaries that are passed straight into a Graphics call and then left behind. The fading highlight loops i from 1 to 7 and gives the same pen a fresh SolidBrush at alpha 255/i on each pass, so every call leaves seven brushes plus the pen undisposed.

For the one-shot temporaries a `using` block is the natural fit. Each one wraps a single Graphics call and nothing else refers to the object. The pen-with-brush cases need more care. Assigning pero.Brush only stores a reference, so the brush has to outlive the pen's last draw. I keep the brush in a local and dispose it explicitly after the draw. In the error highlight I dispose the pen and then the brush. In the loop I dispose each iteration's brush right after that iteration's DrawRectangle, then dispose the pen once after the loop. Nested `using` blocks would also work, but the pen is created before the loop and reused across all seven passes. Explicit calls match that structure, and the order is easy to read. I also add a comment explaining why the brush is released after the pen is used.

Brushes.White in the non-filled branch is a stock brush that belongs to the framework, so it must not be disposed. The pen in the highlight method is created above the loop, and I only need it released after the final pass. None of this changes colours, alpha values, coordinates or widths, so the output should be pixel-identical.

The same leak exists in the sibling drawing code, which I'll fix the same way. That covers the ellipse-based places, the text token with its background and glow, the guide-line highlight that creates a Pen per pass, and the edge drawing, where the pen built for the final line with its arrow cap is never released. A test should render each element in its normal, filled, unfilled and highlighted states and compare the result against the current output. Ideally it would also check that the GDI object count stays flat over repeated repaints.